Data log rows are always written to a fixed folder under the common application data directory, whether or not the user wants logging. Logging should respect the Data Log on/off setting and use the user's chosen folder, falling back to the default location when none is set.

Right now this logging method returns early only on its existing guard. After that it always builds log_path from the CommonApplicationData folder plus "dorlaRo OTProgram Tool". It then creates that folder if needed and sets access rights for all users. There is no way to switch row logging off, and no way to send it elsewhere. The settings already hold enableLogging and loggingFolder, so I'll read them here and leave the callers alone. When enableLogging is false, the method returns before doing any path or folder work. When loggingFolder is the empty string, I keep the existing default path. Otherwise I use the chosen folder as given.

The existing create-folder-and-set-rights step then runs on a user-chosen folder too. That probably needs a look for folders the user can't change rights on. The check is an exact empty-string comparison, so a whitespace-only value would be used as a path. Tests should reset Settings.Default and cover three cases. With logging disabled, no file is written. With a temp loggingFolder, the row lands there. With an empty loggingFolder, the default folder is used.